The light-space bounding logic (transform the corners by the light view, take min and max, pad by an inflate margin on every side) is copied into the cascade/directional shadow fit and into the box-based light setup. The copies can drift apart. One shared, internally callable routine should compute it, and behaviour should stay the same.

Today the shadow-map fit in ShadowMapUtilities builds a view with LookAtLH. It then loops over the corners, runs each through Vector3.TransformCoordinate with that view, tracks min and max starting from float.MaxValue and float.MinValue, and pads both by inflate before building OrthoOffCenterLH. The box-light code in the same namespace does the same loop over boundingBox.GetCorners() with camera.ViewMatrix, then takes min and max to place the eye at the middle of the near face. I'll pull that loop out into an internal static method that takes the corners, the view and inflate. It will return a BoundingBox whose Minimum and Maximum are the padded extents. Returning a BoundingBox is better than two out vectors because callers only need the two corners, and the projection call reads cleanly from bounds.Minimum and bounds.Maximum.

An empty corner array would still give inverted MaxValue/MinValue bounds, same as now. Callers always pass frustum or box corners, so that case should not come up. A test should give known corners, an identity view and a nonzero inflate, and check that the result equals the exact min/max shifted by inflate on all three axes.